In `NearMissWithXDist`, the two tween chains that make the hat pieces swing on a near miss have names ending in "L", as if they only drove the left-side sprites. They also drive the right-side sprites (`auxSpr1R`, `auxSpr2R`) when `missDist` is not negative. Anyone reading or editing the method could wrongly assume the right-hand swing is handled somewhere else. It could also lead them to add a separate right-side chain. Please give the chains side-neutral names that match what they do. The near-miss animation must behave exactly as it does now on both sides.

The method builds two `GoTweenChain` objects, `chainSwing1L` and `chainSwing2L`, each with `autoRemoveOnComplete` set to true. It then branches on `missDist`. When it is below zero, the first chain tilts `auxSpr1L` by `tiltAmount` over `hatWiggleOutTime` and swings it back to its starting rotation over 0.25f. The second chain does the same to `auxSpr2L`, but at a quarter of the tilt. In the else branch the same two chains get the identical pattern, applied to `auxSpr1R` and `auxSpr2R`. After the branch both chains are played, and `justDidHairFlip` is set to true.

The problem is naming only. The "L" suffix describes the first branch, but the objects serve either side. The code never builds a separate right-hand chain, so the suffix suggests an asymmetry that does not exist. That kind of mismatch is what leads someone to "fix" the right side by adding parallel chains, or to misread which sprites are animated.

Another option is to split the work into per-side chains so the existing names become true. That would add objects and duplicate the `play()` calls with no behavioural gain. A shared pair of chains, filled by whichever branch runs, is already the simplest form. So I keep the structure and only drop the side suffix, naming the chains for their role: the first swing piece and the second swing piece. This matches similar clean-ups in the EnemyMoon code, where `noBrowGoConfig` becomes `browAlphaConfig` because it also fades brows in. There, `leftWingTweens` also becomes `wingTweens` because it holds all tweens with the bee-wing id.

Every use of the old names has to change together: the declarations, the `autoRemoveOnComplete` settings, the four `append` calls across both branches, and the two `play()` calls. Since these are local variables, nothing outside the method depends on them, so no other file is affected by this rename. The edge cases are about keeping behaviour identical. `missDist` of exactly zero still goes to the right-hand branch, because the check is strictly less than zero. The quarter-tilt factor, the 0.25f return time and the use of `hatWiggleOutTime` are untouched. The comment says the early returns leave `justDidHairFlip` unchanged, and that ordering stays as it is.

A test should pin down that nothing observable moves. For a negative `missDist`, only `auxSpr1L` and `auxSpr2L` should rotate. They should reach their original rotation plus `tiltAmount` and plus a quarter of `tiltAmount`, then return to their start values. For zero or a positive `missDist`, the same should hold for `auxSpr1R` and `auxSpr2R`, with the left sprites untouched. The test should also check that `justDidHairFlip` ends up true after a played swing. Beyond that, a successful compile confirms no stale reference to the old names remains.